The Folha selection control for income statements (comprovante de rendimentos) still depends on the old ELDETEC conversion helpers and the ELDETEC SQL data namespace. The rest of the code base is moving to the shared WK library. This control should follow it, so the old dependency can go and the behaviour stays the same.

This control reads two numbers from text. The responsible person's code comes from the registry value behind responsavelTextBox and is parsed with ELDETEC.Conversao.ParaUint, defaulting to 0. The calendar year comes from anoCalendarioTextBox and is parsed with ELDETEC.Conversao.ParaUshort. The box takes at most four digits, so any year fits a ushort. The file also imports ELDETEC.Data.SQL, which it probably no longer needs. The other controls being added already use the WK namespaces (WK, WK.Windows.Forms, WK.Windows.Filtro), so this file should match them rather than keep a second copy of the helpers.

I switch both calls to WK.Conversao, keeping the same method names and the same default. I drop the SQL using and add WK.Windows.Forms, which is probably where ControlHelper or other helpers resolve now. That still needs a look once it compiles. I'm writing WK.Conversao in full instead of adding a bare using WK, which avoids any clash with an ELDETEC type of the same name. A test should check three things: empty or non-numeric responsible codes still give 0, a four-digit year parses the same as before, and WK's parsing of empty text matches the old behaviour.